When a chat animation is sent and the server reports success, the handler can still crash if no action info object is found for the sent animation. A successful send should never throw. The showText update and the recent-list refresh should happen only when that info exists.

In the success branch of the send callback, `newAInfoVO` is dereferenced without a check. When `setDefaultText == 1`, its `showText` is set from the current `ModelAnimationInfo`'s `CurAnimationText`. In the first path, `UpdateRecentlyAnimation(newAInfoVO, newAInfoVO.actionType)` then runs unconditionally. The second callback path, where `statusCode == 0`, makes the same assignment and recent-list update without a check either. How `newAInfoVO` is looked up is earlier in the method, and it probably returns null when the animation has no matching action entry. In that case reading `actionType` or setting `showText` throws a NullReferenceException after a send that actually worked.

I want the smallest guard that keeps behaviour the same whenever the object exists. So I'll add a null check to each `setDefaultText` condition, and in the first path I'll also wrap the recent-list call. A missing entry then skips the recent-list update quietly instead of inventing defaults. The error branches stay untouched. A test should send an animation whose action info can't be found, with `setDefaultText` at both 1 and 0, and confirm that nothing throws and the recent list doesn't change.